SQL files containing backslashes, tabs or line breaks go to the integration service as invalid JSON. After a server error or network failure, the import stops checking the folder. Every SQL text should arrive intact, and failed runs should retry automatically without losing the file.

Before building the body, the code escapes only double quotes. A Windows path such as C:\temp\x, a tab, or a CR/LF goes into the JSON string raw, so the server gets a body that does not parse. I want full JavaScript string encoding through HttpUtility.JavaScriptStringEncode, not extra Replace calls chained by hand, because those would easily miss other control characters. The test should decode each body and compare it with the original text, including quotes, accents, backslashes and tabs. It should also check that no raw control characters remain in the bodies.

On a non-success status, EnsureSuccessStatusCode throws. The catch block then shows the error and returns without turning the timer back on, so polling stops for good. I plan to show response.ToString() instead and let the loop carry on while the file stays where it is. The catch block should also re-enable the timer at 60000 ms, because network errors still go through it. The tests should cover both cases, with and without a server, and check that the file is kept and the timer is running again.